The skip counter in CollisionHelper is held in a static field just called `temp`. It is hard to tell that it counts the fixed steps left before opted-in colliders may report hits again. The field should get a name that says what it holds, with no change in behaviour.

CollisionHelper keeps a private static int, `temp`. `Hit()` sets it to `noOfFramesToSkip`. `MyUpdate()` lowers it by one only while it is above zero, so it stops at zero. `IsCalculationAllowed()` returns true only when it equals zero. The logic is fine. The name is the problem: `temp` suggests a scratch value, yet the field is the state the whole class is built around. I'm renaming it to `framesLeftToSkip` so it sits next to `noOfFramesToSkip` and reads as "how many of those remain".

This is a pure rename. The conditions, the decrement guard, and the reset in `Hit()` stay exactly as they are. The field is private, so no callers should break. Other changes that go with it probably still need a look to confirm nothing reaches the field by name, for example through reflection. A test can pin down the current contract: after `Hit()` with `noOfFramesToSkip` at N, calculation is disallowed until N calls to `MyUpdate()`, then allowed, and it stays allowed with further calls.